Values written with the keyed encoding sometimes come back wrong when they are stored in an INI file. The encoding rotates every printable ASCII character, quotes included. So a plain value with no quotes can turn into text that starts and ends with a quote, and the INI file strips such an enclosing pair when the value is read. Decoding then yields a different string. Encoded text should never gain quote characters the plain text did not have, so that any value survives the round trip through an INI file exactly.

Today `KeyRange` maps each character to a range, and the encoder rotates it by a step from the key stream. The ranges are printable ASCII 33..126 (size 94), 160..0xD7FF, and 0xE000..0xFFFF. Blanks, control characters and surrogate halves pass through unchanged. The decoder uses the same ranges and rotates back by `size - step % size`. The ASCII range includes both `"` and `'`, so any printable character can land on a quote. When the first and last encoded characters both become the same quote, an INI reader treats them as delimiters and drops them. The decoder then gets a shorter string and every following step is misaligned. That is the bug.

The fix is to make quotes fixed points, like the blank, rather than members of a rotation range. Then a quote appears in the encoded text only where the plain text already has one. Whether the INI file strips an enclosing pair of the plain text's own quotes is a separate matter this change does not touch. The ASCII set is no longer contiguous, so a low/size pair cannot describe it any more. Special-casing the two quote codes inside the arithmetic would be fiddly. Instead I list the rotating ASCII characters in an explicit string: 33..126 without the two quotes, two fewer than the old 94. I rotate by index within that string.

Both the encoder and the decoder currently inline their own modular arithmetic. So I fold range selection and rotation into one `KeyRotate(c, step, back)`, with a small `KeyShift` doing the modular step on unsigned values. Reducing `step % size` first keeps `size - s` non-negative for the backward direction and keeps the sum within uint. `IndexOf` is only consulted for `c < 127`. Characters below 33, the blank, the quotes, 127..159 and surrogates still fall through unchanged. The two BMP ranges keep their bounds and arithmetic, so only ASCII behaviour changes. The doc comment on the encoder points to `KeyRotate` instead of `KeyRange`. The key stream still advances once per character, including unrotated ones, so encoder and decoder stay in step.

One consequence is that ASCII text encoded with the old 94-character rotation will not decode the same way under the new 92-character one. Any already stored encoded values would read back differently. I need to check whether anything persisted with the old scheme must still be readable, or whether the encoding is new enough for that not to matter.

Tests should pin down several things. Decoding any encoded text with the same key returns it exactly, for texts mixing ASCII, quotes, blanks, control characters, BMP characters and surrogate pairs. An encoded text contains a quote only at positions where the plain text had the same quote. An encoded value written through the INI control and read back decodes to the original, across enough keys and texts that the old failure would have appeared. Printable ASCII input still encodes to printable ASCII.